Lot lines built for the lot, serial and bin sheets come out with an empty document date, no key values and no display label, even when the caller passes them. The sheets also need to know which lines keep stock by lot, serial or bin, and which can actually take rows.

The other part of LotLine is probably a positional record with DocumentDate, KeyValues and Display among its parameters. This part declares properties with those same names. Their initializers are constants ("" and a new empty dictionary), so the constructor arguments are silently dropped. That would explain the blank dates and labels. I will keep the explicit properties, since they take the place of the synthesized ones and give non-null defaults. Each one will start from its parameter, with a null fallback. That fixes the bug without reworking the record's shape. I still need to confirm that the compiler's unused-parameter warning goes away.

While here, I'll put two rules on the line itself, so callers don't repeat them. Stocked is true when Manage is not "Không" or the line NeedsBins. CanReceive is true when Need is above zero and, for "Serial", Need is a whole number. It compares Need to Math.Round(Need) through the existing Same helper, so float noise is tolerated. Tests should check that a constructed line keeps its date, keys and display. They should also check that a Need of 2.5 on a serial line is refused while 3 is accepted. Finally, a bin-only line with Manage "Không" should still count as Stocked.